This process control no longer fits the reorganised viewer. The viewer types now live under LASLife.Viewer, the ROI-mode enum sits with the viewer decorators, and the decorator event sets are combinable flags. The control still refers to the old Viewer namespaces, the GUISubject.Enums ROI modes and a TOOL_ZOOM event set. It needs to build against the new layout and keep its behaviour: crosshair shown in the Process workflow when ATL is off and cleared otherwise, the crosshair ROI set added on start and removed on dispose, and the ROI decorator still getting mouse, keyboard and painting events.

The control does three viewer-related things today. It adds the crosshair ROI set when it starts, so the crosshair diameter field shows the area, and removes it again in Dispose after base.Dispose. It switches the ROI button action when the workflow bar or ATL mode changes: to eROISetCrosshair when the bar is eWFB_Process and ATL mode is eATLUIModeOff, and to eROISetNone otherwise, adding or removing the crosshair ROI set to match. It also builds a ROI decorator on the left display and registers it with EDecoratorEventSet.TOOL_ZOOM. All of this goes through Viewer.Commands, GUISubject.Enums and the old Viewer and Viewer.Forms usings, and those references no longer line up with where the viewer code has moved.

The cause is the move itself. EViewerROIMode now lives in LASLife.Viewer.Decorator, and its crosshair and "no ROI action" members are called eCreateCrossHair and eNone. EDecoratorEventSet is now a flags set, built from eMouse, eKeyboard and ePainting. The double viewer's subject node is now LASLife.Viewer.ViewerControlDouble.SubjectNode. So I swap the GUISubject.Enums using for LASLife.Viewer.Decorator, and the Viewer using for LASLife.Viewer. I drop the Viewer.Forms using and add a DoubleViewerSubjectNode alias, the same one the sibling Process files use, so references to that node keep their short name.

For the commands, I write them as Commands.Command_AddROISet and Commands.Command_RemoveROISet. Inside namespace LASLife.Process, that name should resolve to LASLife.Commands, which the FCS wizard names outright. I prefer that to spelling out the full namespace here because it matches the other Process file in this move.

The decorator registration is the one spot where I must pick a meaning. The old TOOL_ZOOM name fits a ROI decorator poorly, and the sibling files used other names for the same job. I register with the combination eMouse | eKeyboard | ePainting, the same set the other ROI decorators now use. That way the decorator gets input and can draw its overlay, and every Process control behaves the same. The decorator construction still spells Viewer.Forms.Openers.* in full. I still need to check that these resolve once Viewer binds to LASLife.Viewer inside the LASLife namespace, and that FormDialogAnnotationTextOpener and its siblings live where that path now points. The new ROI-mode names should also be checked against any switch or persisted value that stores CurrentRoiAction as a number, in case the underlying values changed.

Further files change with this one, so a build of the whole solution is the first check. Beyond that, a test should pin down several behaviours. With the workflow bar on Process and ATL off, CurrentRoiAction should hold eCreateCrossHair and the crosshair ROI set should exist. Any other state should give eNone with the set removed. Disposing the control should leave the crosshair ROI set removed. The left-display decorator should still get mouse clicks, key presses and paint calls.